The preview form built from a report file and a DataSet never releases the Crystal report document it loads. When the form goes away, that document stays open and keeps holding its resources. Disposing the form should close and release any document the form loaded itself. A document a caller hands to the form must still be left alone, because the caller owns it.

Right now PrintPreviewXtraForm.Setup(DataSet, string) creates a ReportDocument, loads the file, sets the data source and assigns it to crystalReportViewer.ReportSource. The form then forgets it. Dispose only disposes the designer components container, and its doc comment says outright that the report source is not disposed. So every preview built from a file leaks an open report document. The other Setup overload takes a document that belongs to the caller. PrintManager passes its own _reportDocument that way, and PrintManager is becoming IDisposable with a Dispose that closes that document. So I can't simply dispose whatever ReportSource happens to be, or the form would close the manager's document under it.

I'll keep a private field for the document the form creates itself and set it only in the file-based Setup. In Dispose, when disposing is true, I'll Close and then Dispose that document, apart from the components check, and before base.Dispose. Both doc comments need to spell out who owns what. A test should build the form from a file, dispose the form, and check that the viewer's ReportSource document is no longer loaded (IsLoaded is false).